Reading settings fails when the app runs as a standard (non-admin) user. Several places only read from the machine registry hive, yet they open keys as writable, so startup, theme lookup, the EC500/extend-call admin flags, the screen-saver policy check and the video-locale checks can fail without elevation. The video and screen-saver setters also crash if their registry key is missing. Separately, the IP Office REST settings ignore the per-user HttpsEnabled, Enabled and ForceNoCache values. Reads should work without admin rights, missing keys should not crash the setters, and those three REST options should be honoured.

Today almost every registry access in this class passes true as the writable argument to OpenSubKey, whether it writes or not. The constructor path that reads SystemType, ReadApplicationRegistryData, GetDefaultTheme, the AdminEnableEC500 and AdminEnableExtendCall getters, ValidateMvidRegistryKeyExists and IsPersonaMakeVideoCallOptionVisible all only call GetValue, yet they ask for write access to HKLM. The doc comment on ReadApplicationRegistryData even admits that it needs write access to the machine hive though it only reads. For a standard user, asking for write access under HKLM is denied, so reads that ought to succeed fail instead. The screen-saver GPO check does the same under the HKCU policies key, which ordinary users normally cannot write either.

The fix for the readers is to use the single-argument OpenSubKey overload, or pass false explicitly as I will for the policy key, so the key opens read-only. The null checks that already follow each open stay as they are, so a missing value still means falling back to defaults such as "rest" for DefaultProvider or "false" for DefaultTheme. I'll also rewrite the ReadApplicationRegistryData comment so it says the key is opened read-only. The comment on the SystemType read about the non-CS1000 path when the key is missing still holds.

The setters for VideoAnswerWith, IncomingVideoWaitTimer, OutgoingVideoWaitTimer, DisableScreenSaver and AdminEnableVideo really do write, so they keep the writable open. Dropping the flag there would only swap one failure for another. What they lack is the null guard every getter already has. If the OneXSparkXMLProvider subkey doesn't exist, OpenSubKey returns null and SetValue throws a NullReferenceException. I'll wrap SetValue and Close in a null check. The backing field is assigned before the registry write, so the in-memory value still updates when the key is absent. That matches how the getters treat a missing key. I considered creating the subkey with CreateSubKey instead, but creating machine-level structure from a user-facing setter is a bigger behavioural change than this task calls for.

The REST block that reads from the current-user key already loads ServerIP, ServerPort and ServerHttpsPort but skips HttpsEnabled, Enabled and ForceNoCache. I'll read them right beside the port values, with defaults of "false", "true" and "false". Those defaults keep current behaviour when the values are absent: HTTPS off, REST on, caching allowed. The fields ipoRestHttpsEnabled, ipoRestEnabled and ipoRestForceNoCache have to exist as strings on this class. I still need to check whether they are already declared and exposed, and whether anything consumes them and parses them consistently with the other string-typed flags.

One edge case is that IsPersonaMakeVideoCallOptionVisible calls GetValue("Name").ToString(), which throws if the value is missing. That sits inside a try, and opening read-only doesn't change it, so I'll leave it alone. The GPO check still tests gpoValue for null before using it.

A test should run as a non-elevated user, or against a key whose ACL grants only read access, and confirm the constructor, GetDefaultTheme and both admin-flag getters return the stored values rather than failing. Another should remove the OneXSparkXMLProvider subkey and check that each of the five setters completes without an exception while its property reflects the new value. Finally, a test should set HttpsEnabled, Enabled and ForceNoCache under the REST user key and confirm they are picked up, and that the defaults apply when those values are absent.